The player tests mean to run each seeded account on a device of its own, and each test from a fresh install. Today they do this by pointing the game at a new data folder, but the game keeps some of its paths for the whole process. After the first folder, a switch does not fully take, and the game's files end up split across folders. Switching devices in the tests should reliably give the game the intended device id, and each test should still start as a new device.

Right now `PlayerTest` makes a temp folder per test, sets GAME_DATA_DIR to it, and `Device(dir)` switches GAME_DATA_DIR to whatever folder it is given. It then clears the cached `udid` in `BundleInfo` through reflection and calls `EngineHost.Reset()`. `SocialJobTests.SignIn` builds a subfolder per vendor id, writes `udid.txt` there, and switches to it. The trouble is that the game keeps some paths for the process. Those paths keep pointing into whichever folder was in effect when they were first read, so changing the variable later changes the folder only partly. What a "device" really is to the game is the id in `udid.txt`, not the folder.

So I keep one data folder for the whole run, `EngineHost.DataPath`, and make `Device` take an id instead of a directory. Given an id, it creates the folder if needed and writes `udid.txt`. Given null, it deletes the file so the game makes a new id. Either way it clears the `udid` field and resets the engine, as it does today. The constructor calls `Device(null)` for a fresh device. `Dispose` does the same, so the next test doesn't inherit a seeded id. Saving and restoring GAME_DATA_DIR and deleting the temp folder both go away. The class comment loses its "own data folder" claim, since other files in that folder now last across tests; only the id is fresh.

`SignIn` shrinks to `Device(vendorId)` and no longer needs System.IO. A test should pin down that signing in as two different seeded accounts in one test shows each account's own friends and profile. It should also check that a test after a social test starts with no login carried over.